In the player handler, two local variables have names that say nothing about what they hold. In the setup code that fills the four missile pools, the instantiated Transform is held in a variable named "go". That name suggests a GameObject, but the variable holds a Transform. In the firing code for the type 2 multi-missile, the number of missiles fired per shot is kept in "auxMax". Anyone reading or changing this code has to work out what these names mean. I'd like both renamed to say what they are, with no change in behaviour.

The setup routine declares one Transform local and reuses it across four loops, one per missile type. Each loop instantiates the matching prefab at objectTransform.position with the prefab's rotation and sets the parent to objectTransform.parent. For types 1 and 2 it stores GetComponent<ShootHandler>() in the pool array. For types 3 and 4 it briefly activates the object, fetches the ShootHandler with GetComponentInChildren, and then deactivates the object again. The local is called "go". In Unity that name usually means a GameObject, and here that's misleading. The code calls .gameObject on it and assigns .parent directly, so a reader has to notice the cast to Transform to follow what's going on.

The second name is in the missleType2Enabled branch of the firing logic. "auxMax" is set from LoopHandler.multiMissleLevel: 2 at level 1, 3 at levels 2 and 3, 4 at levels 4 and 5, and 5 at level 6. Otherwise it stays 0. It is then compared with centralPosition to decide when to set missleType2Enabled to false and break out of the pool loop. So it is the number of type 2 missiles fired in one volley. "aux" says nothing about that.

I'll rename the Transform to missleTransform and auxMax to missleCount. I'm keeping the existing "missle" spelling so the names match the identifiers around them, such as missleType1Prefab and missleType2ShootsPool. Correcting the spelling in only these two names would leave the file inconsistent. Correcting it everywhere would be a much larger change across fields that may be serialized, and that's a separate job.

I also considered declaring a separate local inside each loop, which would scope it more tightly. I'm leaving the single shared declaration next to int i, though, because that matches how the method is already written and keeps this change a pure rename. The same goes for the level-to-count if/else chain: a lookup table would be tidier, but it would change structure, not just names, so it's out of scope here.

The things to watch are shadowing and collisions. Neither new name can clash with an existing field or local in these scopes, or the compiler will either complain or quietly resolve to the wrong symbol. I need to check that nothing else in the class is already called missleTransform or missleCount. Both locals are method-scoped, so nothing outside these methods refers to them and no other file needs to change. I also have to rename every use inside the loops, including the GetComponentInChildren calls and both SetActive calls in the type 3 and type 4 loops.

Because behaviour should be identical, a test should confirm that nothing changed. After setup, all four pools should be filled with non-null ShootHandler references, and the type 3 and type 4 objects should end up inactive. When firing type 2 at each multiMissleLevel from 1 to 6, the number of missiles launched should be 2, 3, 3, 4, 4 and 5. A clean compile plus those checks is enough to show the rename is safe.